Converting an AlertDefinitionFilter to the core model throws a NullReferenceException when CategoryIdentity is null. That happens when a caller sets it to null, or when a deserialized message omits the member. The conversion should succeed in both cases and treat the missing category identity as empty.

ConvertToCoreModel dereferences this.CategoryIdentity directly to call its ConvertToCoreModel. The constructor creates an empty CategoryIdentity, but the data contract serializer does not run constructors. So an instance deserialized from a message without the member carries null. A caller can also assign null directly. Either way the conversion crashes. The member's doc comment describes the null left by deserialization, and the comment in the method describes this throw. The doc comment also claims that both conversions dereference the field. Only ConvertToCoreModel does, since ConvertFromCoreModel just fills the field, so I'll correct that comment too.

I could add an OnDeserializing hook to recreate the field, but that wouldn't cover a direct assignment of null. A null-check in the property setter would change the setter's behavior. Coalescing at the point of use with a fresh CategoryIdentity covers both paths. It also produces exactly what a constructed instance would convert to, and it leaves the stored property value untouched.

A test should set CategoryIdentity to null, then also deserialize a message without the member. In both cases ConvertToCoreModel should return a core filter whose CategoryIdentity matches the conversion of a default CategoryIdentity, with SearchText preserved.